This price-lookup and tax code in the warehouse data-entry tools no longer builds. The shared types it uses were gathered into one place: the data-access mode enum, the unit-usage enum and the grid column information class. The file still points at their old homes in the DeclaredTypes and EnterDataXtra namespaces. Other forms are being moved to the same single definitions. This file should build against them too. Price lookups and tax calculation must behave exactly as before, with the same queries run in the same access mode.

Today this file opens the Dalratra.Classes.DeclaredTypes namespace and names its types through it. Every price lookup calls SpFun.GetTBReader, and one tax lookup calls SpFun.GetNumber. Each passes Classes.DeclaredTypes.DataAccessingType.Text as the access mode. The branches that choose between the variable-unit query and the fixed-unit query compare DatabaseProperties.UnitUsage with Dalratra.Classes.DeclaredTypes.yUnitUsage.VariableUnits. RecalcRow(int, string) casts the column Tag to Dalratra.Controls.EnterDataXtra.XtrColInformations before it hands off to the three-argument overload.

Those types are now being defined once, and the other files show where. DataAccessingType is referred to as Dalratra.DataAccessingType wherever the other files qualify it. Code that used to reach it through Database, CamraDAL or Types is being moved the same way. As far as I can tell, the DeclaredTypes home is going away, so this file's references no longer resolve. yUnitUsage is reached at Dalratra.Classes.yUnitUsage, and XtrColInformations at Dalratra.XtrColInformations.

I will write each reference with its full new name instead of just swapping the using directive. This file lives under Dalratra.Forms.DataEntry.Warehouses.RelatedTools. Writing Dalratra.DataAccessingType matches how the other files in this round name it, and it leaves no doubt about which definition is meant. The old short forms, such as Classes.DeclaredTypes..., depended on how names resolve from inside the Dalratra namespace. I prefer the plain form. Once nothing in the file uses the DeclaredTypes import, I will drop it. I will keep the using for Dalratra.Controls.EnterDataXtra, because other members of the file may still need it. I haven't confirmed that they do, so it stays. PriceType, String2Double6 and Classes.DataBaseConstants.BillDetailsColums are not part of this move, and I will leave them as they are.

The behaviour has to stay exactly the same. Each call keeps the Text access mode, and each SQL string stays byte for byte as it is. The unit-usage check still picks the same branch. The member names Text and VariableUnits must exist on the consolidated types. I should also check that their underlying values match the old ones, in case anything stores or compares them as integers. The cast in RecalcRow only works if the objects put into the column Tag are created from the same class. If column setup somewhere still creates the old type, the cast fails when the code runs, not when it compiles, so I need to check where those Tags are assigned.

Other references to the old names need the same treatment. The second half of the price function also builds its StanderCost and Price5–Price7 queries with the old access-mode name, and so does the tax lookup in SetRation. I will search the whole file for DeclaredTypes so that nothing is missed. Beyond this file, any code that still names the old namespaces has to follow. The other forms are already being moved in this same round.

For testing, the first check is that the project builds with no reference left to the DeclaredTypes namespace. After that, I want to open a warehouse bill and run each price type once with variable units on and once with it off. The expected prices and currencies should come back unchanged, and the calls should use the Text access mode. With item tax enabled, a row recalculation should give the same tax as before. Editing a cell should run RecalcRow without an invalid-cast error on the column Tag.